In the favourites list of the wizard there is no way to remove a saved favourite from the keyboard. Pressing Delete on the list should remove the focused favourite from the list and from the favourites file, so stale entries can be cleaned up without editing the file by hand.

The wizard test already builds a favourites file, loads it into the favourites screen `s`, and checks that picking the entry fills `txtAmpere` and `txtAkku`. Today the favourites `ListView1` only supports selecting an entry. Pressing Delete does nothing, and nothing writes a shortened list back to the file. I want a KeyDown handler on that list. On Delete it removes the focused item and then rewrites the favourites file without that entry. Acting on the focused item, not on every selected one, keeps the behaviour predictable. If nothing is focused, the key should do nothing.

The persistence step probably lives next to the existing load code, and it still needs a look to confirm it writes the same format that the loader reads. In the test, I raise `OnKeyDown` through reflection with `Keys.Delete` because `ListView1` has no public way to simulate a key. The test should pin down two things: the list ends up empty, and the file text no longer contains "fav one".